In a technique guide skill, tapping the video item in the bottom action bar opens a small pop-up inside the skill screen. It holds a bare list of video titles, built by hand, and each row opens a video. That list does not behave like the app's other video listings: it has no paging and none of their row presentation. The video item should instead open a proper screen of the skill's videos, titled like the video action, that lists them the way other video listings do. Articles, quizzes and self mastery keep their pop-ups.

Today SkillFragment registers four entries with its ContentPopUps in OnViewCreated, keyed by ProcedureSkillUserActionTypeEnum. WatchVideo maps to ShowVideos. ShowVideos creates a TgSkillVideoViewModel for the skill's id and watches AllVideos.Items.Changed, rebuilding the rows on each change through content.Post. It triggers loading and writes one Row per video title, where each row calls ShowVideo through INavigationService. Listening to the collection and clearing and re-adding every row on each change is a small private copy of a video listing. It lacks what the shared video collection fragment already does.

I want the skill's videos to be a screen of their own, reached by navigation. I will add a fragment in the videos feature that is navigatable for TgSkillVideoViewModel. It hosts a VideoCollectionFragment as a child and hands it the model's AllVideos, and takes its title from the "TGActionVideo" string. I am not putting VideoCollectionFragment inside the pop-up, because the pop-up content is a LinearLayout that the pop-up helpers fill row by row. A screen also gives back navigation and room for a long list. The bottom bar adapter's WatchVideo item then stops calling OpenRespectfulTab and instead calls ShowTechniqueGuideSkillVideos(model.Skill.Id) on INavigationService. That method still needs a look: it may need adding to the interface and the Android navigation service, and it must resolve to the new fragment through the TgSkillVideoViewModel mapping.

In SkillFragment I drop the WatchVideo registration and ShowVideos, along with the System.Linq and Presentation.Videos usings that only they needed. I also update the class summary so it says the video action leads to a screen and the rest to pop-ups. One edge case: if any other code still asks popUps to open WatchVideo, it now finds no entry. I need to check how ContentPopUps handles an unregistered key, and make sure nothing else routes that action into the pop-ups. The progress percentage and checked state on the video item stay the same in the adapter.

A test should check that tapping the video item asks navigation for the skill's videos with that skill's id and opens no pop-up. It should also check that the new screen shows the collection fragment bound to AllVideos, and that its title is the localized "TGActionVideo". Articles, quizzes and self mastery should still open their pop-ups as before.